When a user cancels a migration run, the run should end up recorded as failed and the cancellation should propagate. Today cancellation is swallowed per item as an ordinary error, and the run's final status is written using the already-cancelled token, so it may never be recorded.

Right now the outer catch in ArticuloMigrationService calls _journal.CompleteRunAsync with MigrationRunStatus.Failed but passes the same cancellationToken. If the failure is itself a cancellation, that token is already signalled. The journal write may then throw straight away, the run is left unfinished, and the new exception hides the original one. Passing CancellationToken.None lets that final bookkeeping write go through.

The per-item catch (Exception ex) also traps OperationCanceledException. It logs the item as an error and carries on, so a user's cancel shows up as failed articles instead of stopping the run. I'll add an exception filter that lets OperationCanceledException through only when our own token is cancelled. A timeout-style cancellation from the HTTP client, where our token isn't set, should still count as an item error. I prefer a filter over an extra catch-and-rethrow because it keeps the stack intact. The same pattern applies to the other migration services: Cliente, Empleado, Sala, Mesa, the grupo services and the rest. Tests should check two cases. A cancel mid-item should leave the run Failed and propagate. An OperationCanceledException with the token not cancelled should still mark the item as an error.